The `btp_IsAssignable` entry points for the Mapi wrapper types (MapiNote, MapiObjectProperty, MapiObjectType and the others in this namespace) have no exception handling. If resolving the incoming handle throws, for example on a null or invalid handle, the exception escapes across the interop boundary. It is never reported to the host and never becomes a status code. Every other entry point reports the failure and returns -1. These type checks should do the same, so that callers can tell a failed check from a simple "not this type" answer.

Today each `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(iarg_0)` and returns 1 or 0 depending on whether the object is the target Mapi type. Nothing guards that call. The name suggests it throws on a null handle, and probably on an invalid one too. When it does, the exception leaves the static entry point unhandled. The host gets no `ExchangeHost.ReportException` call, and it gets no -1. The neighbouring entry points in these generated wrappers already follow a convention. Judging from the "return -1;" context just above some of these methods, they catch `PyInterruptContextException` and return -1 silently, and they report any other `Exception` before returning -1. `btp_IsAssignable` is the odd one out.

I'll wrap the resolve and the type test in the same two-catch pattern. The order of the catch clauses matters. `PyInterruptContextException` must come first so that an interrupt is not reported as an error. The general `Exception` handler comes second. I don't want to return 0 on failure, and some of the older doc comments even talk about failures being "turned into 0". Returning 0 would make a failed resolve look like "not assignable", and the caller would lose the error. -1 keeps the contract the other entry points use.

The 1/0 results for a resolvable handle don't change. The same fix has to go into every Mapi wrapper that has this method, including MapiDistributionList, FollowUpOptions, MapiConversionOptions, PropertyDescriptor and the calendar enums. The doc comments that describe the missing try block need rewording to say that a failure is reported and returns -1. Tests should pin down three things. A null handle returns -1 and reports exactly once. A valid handle of the matching type returns 1, and a valid handle of another type returns 0. An interrupt returns -1 without reporting.